Menus with ten or more tests are misread: for a line like "11: Test 11" the cue comes out wrong, so `getTestCue` cannot find the right number. Separately, a fast board can send its end prompt before the running state is set, which leaves the device marked as running for good. A test that fails to start is also still reported as started. All three should behave correctly.

The menu parser in `requestTestType` splits the reply into lines and matches the cue with the pattern `\d: `, which accepts exactly one digit before the colon. On "11: Test 11" it matches only the second digit, so the cue and the name split in the wrong place. I am widening the pattern to `\d+: ` and updating the comment so it shows a two-digit example. A test should use a board menu that runs past ten entries and check that "Test 11" gives cue 11.

`isRunning` has a timing problem. The stream path already sets `uartMode` before `sp.Write`, so output that arrives at once is routed correctly. The later start method, however, sets `isRunning = true` only at the end of its try block, after the writes. If the end prompt arrives in between, the receive handler clears the flag and this line then sets it again, so it stays set. I am setting `isRunning` next to `uartMode`, before the write, and clearing it in that method's catch. In the later method, I am dropping the late assignment. That only holds up if this start really goes through the earlier write path, so I still need to confirm it does. The later method's catch currently logs the error and falls through to `return true`, even when the cause is a null menu. I am making it return false so a failed start is reported as one.